On some platforms, setting pitch on a playing sound instance misbehaves. We need a way to skip applying the pitch value there, so sound effects and loops still play at their normal speed instead of sounding wrong or failing. Volume and pan should keep working as before.

Every playback path in this sound code sets Volume, Pitch and Pan on the instance and then calls Play; one path also calls startLoop first. That includes the looping branch. Pitch is always written from the pitch argument. On the target where pitch handling is unreliable, that unconditional write is the problem. I want one switch, switchPitch, that every path checks, so the platform decision lives in one place rather than in scattered conditional compilation.

I put the pitch write in each of the four branches behind the same condition, leaving Volume and Pan untouched, so the only difference when the switch is on is that the instance keeps its default pitch. switchPitch has to be declared and set somewhere else, probably based on the platform, and that still needs a look. A test should check that with the switch on, pitch stays at its default on both one-shot and looped sounds, and that volume and pan still apply. With the switch off, behaviour should match what it is today.